The ZENSAZA startup builds the physical provider without the two-camera tool sensor. Units fitted with one therefore cannot use it, even when their calibration turns it on. When the tool sensor calibration says it is enabled, the application should set up the sensor at startup and pass it to the physical layer. The capture source is either the networked camera service or locally attached USB cameras, as the calibration chooses. The sensor should honour the configured timeouts, frame size, retry settings and diagnostic image saving. When the calibration leaves it disabled, startup should behave as it does today.

At present the startup code creates the GPIO manager, runs it and hands it to the robot provider. It then looks up the motor control endpoint and constructs PhysicalProvider with the robot provider, microcontroller, io, calibration and the light and motor controllers. No tool sensor is ever created. PhysicalProvider probably accepts an optional toolSensor argument that defaults to null, so nothing downstream can use the camera sensor, whatever calibration.ToolSensor says.

My plan is to read calibration.ToolSensor once and keep a nullable DualCameraToolSensor local. I only build it when Enabled is true, then pass it to PhysicalProvider as a named toolSensor argument so the other arguments stay as they are. When the sensor is disabled, null goes through and behaviour should match today. Inside the enabled branch I create a diagnostic image store under the temp path in a ZENSAZA/ToolSensor folder, gated by DiagnosticsEnabled. I also turn the calibration numbers into TimeSpans. CameraTimeout and WaitForRetryPeriodLength are milliseconds, and the reset, startup-delay and controller-reset values are seconds, as their names say. That unit split is easy to get wrong, so I want to check each field's unit against the calibration definitions.

UseCameraService picks the capture device. When true, it is the Pi HTTP device, given the CameraServiceBaseUri plus the startup delay and controller reset timeout. Otherwise it is the ESCAPI USB device, given CameraInitFailAllowed and Exposure. Both take the shared timeouts, the image store, frame width and height, robotProvider, the output digital channels, the retry interval and MaxCaptureRetries. I type the local as IDualCameraToolSensorCaptureDevice so the sensor does not care which one it gets. I considered building the sensor inside PhysicalProvider. But the application layer already chooses concrete hardware such as the light and motor controllers, so choosing the camera backend here keeps that pattern. The new usings for the ToolSensor and CaptureDevices namespaces go with this.

I need to confirm the constructor parameter orders of both capture devices and DualCameraToolSensor, since many of the arguments are TimeSpans and ints that would still compile if swapped. I also need to confirm that io.Run() and SetGpioManager come first, because the devices drive output channels through robotProvider. A test should show that a disabled calibration passes null. It should also show that Enabled with UseCameraService picks the HTTP device, Enabled without it picks the USB device, and each TimeSpan gets the right unit.